The string lookup helper exposes a second entry point with the unclear name `kb`, which just forwards to `Get`. The InstrumentForm code, both the designer-style setup of the bezel and overlay widgets and the settings-loading code, calls the alias everywhere. This makes it harder to read and leaves two names for the same operation. Every caller should use the one clearly named lookup, and the redundant alias should go away. Behaviour, including the element names and settings read, must stay exactly the same.

Today `StringLookup.kb(int)` simply returns `Get(id)`, and `Get` returns the id formatted with `CultureInfo.InvariantCulture`. In InstrumentForm, the widget setup loops build Label, Group and Slider elements whose `Name` comes from `kb`. The settings code passes section and key strings to `IniFiles.ReadInstrumentIni` through `kb` as well. Since the alias adds nothing, routing every call straight to `Get` gives identical values. I keep the id arrays, loop order and element types untouched, so the bezel and overlay instruments get the same elements with the same names.

I could keep `kb` as a deprecated shim, but it has no behaviour of its own. Leaving it lets new calls to the unclear name creep back in. Deleting it outright is better, because the compiler will then report any call I missed. That is the real completeness check, and it spans both InstrumentForm files. Other callers elsewhere in the project still need a look before the method is removed.

A missing setting, or one that `bool.Parse` rejects, should behave as before. I'm only renaming the lookup call, not touching that handling. A useful test checks that `StringLookup.Get` returns the invariant-culture text of an id, including a negative one such as -847872074. It should also check that the bezel and overlay widgets still end up with the expected count and names of elements after initialisation.